The splitter turns its current size into a string such as "33.50%" in several places: the first panel's inline style and every `SizeChanged` notification after a drag, a keyboard step or a collapse toggle. Each place repeats the same invariant-culture formatting. If one copy ever drops the invariant culture or changes the precision, users on comma-decimal locales get "33,50%". CSS rejects that value, and the component can't parse it back either. The size text should be produced in one place, so that style and events always agree. Output should stay exactly the same as today.

Right now the component builds the size text inline each time. It calls `string.Create(CultureInfo.InvariantCulture, $"{_currentSizePercent:F2}%")` in `FirstPanelStyle` and again in four `SizeChanged.InvokeAsync` calls. Those calls sit after the pointer-driven resize, in the collapse handler, in `ToggleCollapse`, and in the keyboard step in `OnBarKeyDown`. The only comment explaining why the invariant culture matters sits in `FirstPanelStyle`, so the other four copies carry the rule with no explanation. Nothing is broken today. But a future edit that "simplifies" one of them to a plain interpolation would work on an English machine and quietly fail on a German one. The value sent through `SizeChanged` probably comes back into the component as a bound size and goes through `ParseSizeToPercent`, so the risk covers parsing as well as CSS.

I'll give the formatting one home: a read-only computed property, and I'll move the explanatory comment onto it. I'll extend the comment to mention the parser too. It has to be a property that recomputes on every read, not a cached field, because `_currentSizePercent` changes on every drag and key step. A cache would need invalidating in each of those spots, which recreates the scattering I'm trying to remove. I also considered a helper that takes a double. Every caller formats the current value, though, so a parameter would only invite passing the wrong number.

The collapsed branches keep their literal "0%" and "100%". In `ToggleCollapse`, "0%" means the first panel is hidden and "100%" means the second is. Those are deliberate sentinels, not formatted values, so they stay as conditionals in front of the shared text. `FirstPanelStyle` keeps its local `sizeValue` variable, which is simply assigned from the property, so the horizontal and vertical style strings don't change. The change is confined to this component.

A test should set a comma-decimal culture such as de-DE as the current culture and put the splitter at a fractional size like 33.5. It should then check two things: the first panel's style contains "33.50%", and `SizeChanged` reports "33.50%" after a keyboard step and after expanding from collapse. It should also confirm that collapsing still reports "0%" or "100%" for the matching panel.